If the user switches between English and Chinese while a round of readings is still running, the window can end up partly in the old language. Labels such as the remote/local status keep the previous language. The whole window should show the chosen language once the switch settles.

LanguageSelected cancels the running BackgroundWorkerUpdate. Today DoWork answers that cancel by reporting an Updatelanguage at progress 100. The progress handler then calls UpDataMainFormUILanguage and clears languageChanged. But that round started under the old culture, so the texts it reports at 50 and 90 are in the old language. Once languageChanged is false, any later old-culture report is applied as ordinary data and overwrites the switched labels. So I stop a cancelled round from claiming the switch: it only sets e.Cancel. An uncancelled round that sees languageChanged reports the Updatelanguage, and that round was started under the new culture.

The handler must also ignore an Updatelanguage while CancellationPending is set, since it may come from a round that a second switch has just cancelled. I also change the dictionary cast to an `as` cast, so a stray Updatelanguage in the non-switch branch cannot throw. DoWork reads languageChanged from the worker thread, which probably needs a look. The test should start a round, switch to Chinese mid-round, wait until the worker is idle and the flag is cleared, and then check the title, the labels and label_Remote_Sta.